The NF-e XML generation code is full of explicit casts to decimal, plus a few to int or short in the payment installment screen, on values that are probably already of the target type. Examples are the monophasic ICMS totals, the retained ST amounts and the interstate destination ICMS and FCP values. These casts make the tax arithmetic hard to read and review, and they hide the real types of the fields involved. The casts should go, so that each formula reads as plain arithmetic, while every value written to the XML stays exactly the same.

The tax calculations in the XML writer wrap almost every expression in a cast to decimal. Examples are the per-item rounding of fator times valo_icms_mono_un and valo_icms_mono_retencao_un before they are added to ICMSTot_vICMSMono and ICMSTot_vICMSMonoReten, the valorIcmsMonoRetido for CST 61, the valorIcmsProprioSubstituto and valorIcmsStRetido pair, and the destination-state ICMS and FCP values. In valorIcmsProprioSubstituto the cast is applied twice, once inside Math.Round and again around its result. The casts make the formulas hard to follow. A reader also has to ask whether a double or a nullable is being converted there, which would matter for rounding to cents.

I want to remove the casts and leave every formula otherwise as it is. This only works if the operands really are non-nullable decimal. Math.Round with two digits, assigned to a decimal, only compiles without the cast if the argument is decimal. A nullable value would not compile, and a double would not convert to decimal implicitly. So the compiler settles it, but I still need to look at the entity types for fator, the valo_* fields, valo_icms_st_substituto and the percentage fields before I trust it. I should not rely on a build that happens to pass because of some implicit conversion. qtde_item still uses the ?? 0 fallback, so it is nullable, and I leave it alone. I could instead make the types explicit by adding casts elsewhere or by converting to double. That would move the noise around rather than remove it. Plain decimal arithmetic is also what the rounding-to-cents comment assumes.

One edge case needs care: perc_fcp_uf_destino / 100, and the difference between perc_icms_uf_destino and perc_icms_interestadual divided by 100. With the casts gone, an integer-typed percentage would silently become integer division, so a rate of 2 would give 0. I have to confirm these fields are decimal before I drop the casts. The clamp that sets valor_icms_destino to 0 when it goes negative stays as it is. The comment's example, 1000.00 times (18 minus 12) over 100 giving 60.00, should still hold.

The same cleanup belongs in the installment code. That includes the (int) on Parcela.nume_parcela inside Math.Min, the (short) fallback for codi_modalidade_venda, the (short) when passing nume_modalidade to SelecaoDadosParcelaItem, and a duplicate "as ItemCaixaCombinacao" on a variable that already holds that type. Again, the member types must be checked so that these still bind to the same overloads. For example, Math.Min has to resolve to the int overload against prazoModalidade.Length.

Since this is a cleanup, the tests should show that nothing in the output changes. They should generate the XML for items with CST 61, retained ST, monophasic retention and interstate destination, then compare vICMSMono, vICMSMonoReten, vICMSSTRet and the ICMSUFDest values to the cent. The inputs should include fractional percentages, to catch integer division, and a case where the destination rate is below the interstate rate, to confirm the result is still clamped to zero.